The API client for incidents is harder to read than it needs to be. Many signatures and bodies spell out full namespaces, such as System.Collections.Generic.List, System.Text.Encoding, System.Linq.Enumerable and DrataBex.Contracts.Incidents, instead of the short type names. One property declaration is also split oddly across two lines. I want these places to read like the rest of the code, with short names and normal formatting. Behaviour must stay exactly the same: the same requests, return values, fallbacks and error messages. This is a readability cleanup only, so later changes to these methods are easier to review.

Right now the client mixes styles. Most of the class uses short type names, but the incident list and detail methods spell out System.Collections.Generic.List in every place: GetAllIncidentsAsync, GetIncidentsAsync, and the comments, units, timeline and notes getters. The close report download builds its error message with System.Text.Encoding.UTF8. GetStationDisplayMessagesAsync writes out DrataBex.Contracts.Incidents for StationDisplayMessages and StationMessageDto. The call-id path helper calls System.Linq.Enumerable.ElementAtOrDefault as a static method rather than as an extension. IsReadOnly also has its `internal` modifier on a line of its own. None of this is a bug. It is noise that makes the signatures long and makes the odd methods stand out from the rest.

The fix is to switch each of these to the short form. List, Encoding, StationDisplayMessages and StationMessageDto get their bare names. The ElementAtOrDefault call becomes `path.Split('?', 2).ElementAtOrDefault(1)`. IsReadOnly goes back onto one line with its modifier. I am choosing short names backed by using directives rather than type aliases or a mix. Aliases would add a second name for the same type. Leaving some qualified names would keep the inconsistency this cleanup is meant to remove.

What needs a look before I rely on this is which namespaces are already imported, either at the top of this file or through global usings in the project. The short names compile only if System.Collections.Generic, System.Text, System.Linq and DrataBex.Contracts.Incidents are all in scope. The full qualification may have been there because one of them was missing. If so, I add the missing directive at the top of this file rather than anywhere else. The extension-method form of ElementAtOrDefault in particular needs System.Linq to be imported.

The edge case to watch is name ambiguity. If some other imported namespace also declares a StationDisplayMessages, StationMessageDto, List or Encoding type, the short name becomes ambiguous and compilation fails. It could also bind to the wrong type if one sits closer in scope, for example in the client's own namespace. I will check that each short name resolves to the same type as before. Behaviour stays the same in every other respect:
- The close report error still includes the status code and the UTF-8 decoded body.
- The list getters still fall back to `new()` when SendAsync returns null.
- The station messages fallback still constructs a value with `true` and an empty array.
- The callId query extraction still takes the second element of the split, or null.

Nothing outside these lines has to change. The method signatures name the same types, so callers see identical return types. The IsReadOnly change is only whitespace and its expression stays exactly as it is.

A successful build is the main check, since this is a purely syntactic refactor. Existing tests around these methods should pass without edits. If coverage is thin, two small tests are worth pinning down. First, GetStationDisplayMessagesAsync should return the fallback, with the flag true and no messages, when the server returns no body. Second, the workspace path helper should still read callId from a path like "?callId=42" and reject a path with no query part in the same way as before. Both exercise lines touched here whose behaviour must not move.